Every call to WriteCnt has to pass the full argument list, even when the decimal value, the text value and the attribute are unused, and nearly all callers want a private setting. The method should be easier to call by not requiring those trailing arguments.

Today WriteCnt takes UserID, Section, Entry, CKey, StrVal, IntVal, DcmVal, TextVal and an AppGlobals.AttribType, and all nine are required. It builds a TContRc through SetContRc and stores it. Callers that only store a string or an integer still have to spell out a zero decimal, an empty text and AttribType.prv. The form-position and print-preview saves already pass prv, now through AppGlobals rather than AppSettings. That rename is happening in other files at the same time, and this signature already refers to AppGlobals.AttribType.

I will give the last three parameters defaults: DcmVal = 0, TextVal = "" and atr = AppGlobals.AttribType.prv. Existing positional calls keep working unchanged. Adding an overload instead would mean a second signature to maintain, and it could become ambiguous alongside the existing one. I keep IntVal required so that a call cannot silently drop both of its numeric values. I still need to check whether anything calls WriteCnt by reflection or through a delegate of the old signature. A test should check that a call omitting the three trailing arguments stores a record identical to one written with an explicit 0, "" and prv.